Clean up redundant casts and a throwaway alias in the SSMS integration code that opens a new query window and appends text to its buffer. Today the call to `CreateNewQueryFromTemplate` carries explicit casts that add nothing, and the append routine copies `m_TextBuffer` into a local just to call methods on it. The code should read plainly and behave exactly as it does now.

When a new query window is opened, `CreateNewQueryFromTemplate` is passed `(IVsProject) projectWithZalriLioNameGenerator` and `(object) connection`. `ProjectWithZalriLioNameGenerator` probably implements `IVsProject` already, and any reference converts to object implicitly, so both casts are noise. I should confirm the parameter types and check there is no overload that one of the casts picks out on purpose. In the append routine the buffer is locked, then `m_TextBuffer` is copied into a local `IVsTextLines tb` that is used only for `GetLineCount`, `GetLengthOfLine` and `CreateEditPoint`. Calling those on the field directly is simpler. If the field is declared as `IVsTextLines` or a subtype that exposes those methods, the compiled calls stay the same.

I am not making a larger refactor, such as wrapping the lock in a helper. The aim is readability with no change in behaviour. The lock/try structure, the `lastLine - 1` indexing and the `EditPoint.Insert` call all stay as they are. Nothing else needs to change, and the edit is safe only if the build still succeeds. Tests, if any exist, should show that opening a query still produces a non-null editor and that appended text lands at the end of the last line.